The native wrapper methods in ArbPrecNet all follow one pattern: allocate a result object, pass its pointer to the native routine, and return it. The local holding that result is named differently from file to file. Here it is `re`, which reads like "real part" in a complex-number library. Elsewhere it is `quadrupleC`, `q0` or `x`. The mix makes the wrappers harder to scan and review, and `re` in particular invites confusion. I want one clear, consistent name for the output object across these wrappers, with no change in behaviour.

In this file, gamma_lower, gamma_p, gamma_p_prime, erf, erfc and erfi all work the same way. Each creates a new QuadrupleC in a local named `re`. Each then passes `re.mpPtr` as the first argument to the matching Lib_QCplx_Acb_* native call, along with the inputs' mpPtr values, and returns `re`. The native routine fills the buffer rather than returning a value, and the comments in gamma_lower and gamma_p_prime explain that. Behaviour is correct. The trouble is the name.

In a QuadrupleC-heavy codebase, `re` is a poor choice because it collides with the common abbreviation for the real part. The neighbouring qflint code already reads `.real` off complex results, so a reader seeing `re.mpPtr` could easily think a real component is being passed. The same pattern is spelled `quadrupleC` in the Dirichlet/Hardy/zeta wrappers, `q0` in the elliptic ones, and `x` in the Quadruple bell wrapper. The native declarations name that parameter `res`, for example `Lib_QCplx_Acb_EllipticInvariantG3(System.IntPtr res, System.IntPtr tau)`. So `res` is the obvious name to standardise on: it mirrors the extern signatures and says what the object is.

I considered a shared helper that allocates, invokes a delegate and returns. That would remove the repetition, but it changes the shape of every method and adds a delegate or lambda to each call. It also doesn't fit calls like zeta_zero, which return a status that is ignored. A pure rename keeps every method body as it is apart from the identifier. I also update the comments that mention the variable by name, in gamma_lower and gamma_p_prime here and in the bell wrapper, so they don't point at a name that no longer exists. Nothing about argument order or allocation changes. Each result is still a fresh object kept separate from s, z and x, as the comments stress.

The same rename goes through the other wrapper files: `quadrupleC` and `q0` become `res`, and the bell wrapper's `x` becomes `res`. In the real-valued qflint wrappers, the throwaway `QuadrupleC ret` locals can collapse into a direct `.real` access on the call result. Once they do, the `using QuadrupleC = FixedPrecNet.QuadrupleC;` alias there probably isn't needed. I still need to check that nothing else in that file uses QuadrupleC before dropping it, though `using FixedPrecNet;` stays anyway. Before finishing I will search the project for any remaining `re`/`q0`/`quadrupleC` result locals in similar wrappers.

No edge cases arise, because the rename is local to each method. Tests should pin down that behaviour is unchanged. Gamma_p, erf, erfc and erfi at a few complex points should give the same values as before. Calling one of them should not modify its argument objects. The qflint real wrappers such as dirichlet_eta should still return the real part of the complex result.